Saving inspection and condition types in the project setup screens can leave the database and the on-screen lists out of step. If creating the access group for a new inspection type throws, the error box appears but the type is still committed without its group. A failed transaction start is ignored. A condition type is dropped from the cached list even when its delete did not commit. Editing a condition type whose process state key cell is blank raises an error. Every save should either complete fully or roll back cleanly, with the lists showing only rows that were actually saved.

The access group helpers catch any exception, show it with OpenErrorBox and then return _Result. The existing comment states the problem: the returned Result keeps whatever value it had before the throw. That is usually a success. The inspection type create path folds the helper's result into oResult and commits if it is still a success, so an access group failure that threw is committed anyway. My fix is to append a Result carrying ErrorNumberEnum.UnexpectedError, ResultSeverity.Error, the exception message and the exception itself in each of those catches. The caller then sees a failure and takes its existing rollback branch. I could rethrow instead, but every caller already works by testing IsSuccess, and the sibling helpers in the review type code need the same treatment, so returning a failure keeps them all consistent.

Inside those helpers, the access item is loaded with AccessId set to iSourceParentAccessId even when no parent id was found. I only want to do that when iSourceParentAccessId is greater than zero, so a missing prototype group does not lead to loading by a meaningless key.

In the inspection type create and condition type update paths, the result of BeginTransaction is assigned and then immediately overwritten by Add or Update, so a failed begin is never noticed. I will nest the work: Add or Update runs only if the begin succeeded. Then comes the access group step where there is one, then the commit, and a rollback when a step between the begin and the commit fails. The collection only gains the new type after a successful commit, which is what the existing comments already promise. On delete, the cached IConditionTypeCollection is currently trimmed whenever it exists, whether or not CommitTransaction succeeded. I will add oResult.IsSuccess to that condition. The same fix applies to the review type delete.

Each of these paths has a catch that shows the error and stops there, which can leave a transaction open. I will call RollBackTransaction on the component in those catches. One thing still needs a look: an exception can fire before BeginTransaction has run, or even before the component variable is assigned. I need to confirm that RollBackTransaction copes with no open transaction, and that oInspType and oConditionType are non-null at that point. Otherwise the catch itself could throw.

The update loop calls int.Parse on gcProcessStateKey even when the cell is empty, and that throws. I will only parse when the text has length greater than zero. Later, in the AddOnProcessState.Code binding, an empty code already sets Lookup.PROCESSSTATE_Blank_Key. I will also clear the Code so the previously loaded code does not travel with the blank key. There is also a branch that shows "is In Use." and refreshes the grid. It currently runs for any case that falls into that else. I want it to run only when bInUse is true, so the message matches the actual reason a row was kept.

Tests should force an exception inside the inspection type access group creation and check three things: the returned result is a failure, nothing is committed, and the type is not added to the collection. A failed BeginTransaction should mean Add and Update never run. A delete whose commit fails should leave the cached collection unchanged. An update row with an empty process state key cell should save without raising. A row with a blank state code should end up with the blank key and an empty code.